The user-add dialog is written against the old form of the data-access layer. Its setup code, which finds or creates the service-provider records in M_登録情報_サービス事業者 and then sets each office's 介護職員処遇改善加算 to 加算Ⅱ, still uses the old way of loading a record and the old record-save call. The dialog should build against the current layer and do exactly what it does today: load an existing office record when there is one, create it when there is none, and save the updated values.

The dialog's office setup loops i from 1 to i事業所数 - 1 and builds a key of the form 14NN000000_0 for each office. It looks the key up in M_登録情報_サービス事業者 with a LINQ query over a SelectUpdate. That query projects each row into a new cデータ_登録_事業所 by setting update_Load_data_ado in an object initializer, then takes FirstOrDefault. If nothing comes back, it builds a fresh object and appends it through SelectAppend, calling SaveData_Extra and then Save_1レコード(o). After that, a run of near-identical routines each set one service type's 介護職員処遇改善加算 to cVal._2加算Ⅱ. Each then reopens the row by its 更新キー and calls SaveData_Extra and Save_1レコード(i事業所情報).

The cause is a change in the record API these calls depend on. Other code is to move off extension-style helpers, for example Null2Int to be called through mAdo. The dialog still uses the update_Load_data_ado setter and the one-argument Save_1レコード, and both are probably gone or changed. I need the load to go through the LoadData_Ado method, and every Save_1レコード call to supply the new second argument. I don't know the exact meaning of that second parameter yet. I'll check its declaration, but passing Nothing is probably the neutral choice that matches today's behaviour, since this dialog has nothing extra to hand over.

A method call cannot sit inside an object initializer, so I can't just rename the member in the LINQ projection. I could write a lambda-based Select that creates the object, calls LoadData_Ado and returns it. A plain For Each is clearer, though. I'll declare o as cデータ_登録_事業所 set to Nothing, and on the first row create it, call LoadData_Ado(ado) and Exit For. That keeps FirstOrDefault's meaning: the first row wins, and an empty result leaves o as Nothing so the existing creation branch still runs. The If o Is Nothing check and everything after it can stay as they are. Leaving the loop early should end the enumeration the same way FirstOrDefault did, but it's worth confirming that SelectUpdate releases its recordset correctly when the loop exits early.

For the saves, there is one call in the creation branch that passes o and eleven in the update routines that pass i事業所情報. Each needs the extra argument. These update routines cover 地域密着通所介護, 通所リハ, 通所介護, 短期医療, 短期老健, 短期生活 and the 介護予防 versions of all but 通所介護. One of them qualifies SQL_検索_更新キー as FCLib.mV4_Ado while the others call it unqualified. That difference is unrelated, and I'll leave it alone. I shouldn't change the SaveData_Extra(sj, False) calls or any of the field assignments.

Edge cases are few. If the key matches more than one row, only the first is loaded, the same as now. If it matches none, the record is created and appended, and the later update routines rely on 更新キー from that object. I should also check that SaveData_Extra and the new Save_1レコード still fill that key for a newly appended row.

A test should cover both paths. First, with an existing provider row for a given 14NN key, the dialog should load that row and not append a second one. Second, with no such row, exactly one row should be created. Then, after the update routines run, the matching 介護職員処遇改善加算 columns should read 加算Ⅱ. A build of the project is also a basic check that no caller still uses the old one-argument form.